The generated Laravel relation tests break in two places. The belongs-to test calls create on the bare related model name, which the test file probably does not import. The has-one-through test asserts a count on a single related model, which is not a valid check for that relation. Both generated tests should reference models correctly and make meaningful assertions so they pass against the generated code.

This generator builds PHP test methods as strings. In the belongs-to test, the related model is created with create(relationName::class) using the bare class name. The generated test probably only imports its own module's model, so the related class does not resolve. The has-one-through test already uses the fully qualified \App\Models\ prefix. I'll use that same prefix for the belongs-to relation. Adding a use statement per relation would mean tracking imports across the whole test file, so the prefix is simpler. The module model stays unqualified, as it is now.

The has-one-through test ends by asserting that smallHumpRelationName->count() equals 1. That accessor uses the camel-case name, not the snake-case relation method, and count() makes no sense on a single model. After middleSync, the right check is that the module's snakelike relation accessor returns the created model, so I'll compare its id with the created instance's id.

A test should build a HasOneThrough relation and a BelongsTo relation. It should assert the qualified create call and the id comparison in the generated test file. The factory generator now emits qualified BelongsTo foreign keys, which probably needs to line up with this.